In the client discounts by product category class, MaximoValor does not give the highest id among client discounts by category. It queries the product discounts table and reads a column name the query never returns. Callers need the real maximum client discount id.

Right now MaximoValor in clsClientes_Descuentos_x_Rubros runs a MAX over id_producto_descuento_x_rubro in Productos_Descuentos_x_Rubros. That is the product-side table, probably carried over from the sibling class. It aliases the result as idP, but it then calls getCampo("idProducto"), a column the result set doesn't have. So even against the right table, the value read back would be wrong or empty. There are two faults here: the wrong table and column, and a field name that doesn't match the alias. I point the query at id_cliente_descuento_x_rubro in clientes_descuentos_x_rubros and read "idP" so it lines up with the alias.

Any caller that uses this value to pick the next id probably needs a look to see how it handles an empty table, since MAX then returns NULL. A test should insert a few client discounts by category with high ids, such as 9000 and up, and confirm MaximoValor returns the largest. It should also confirm rows in the product discount table don't affect the result.